Some comments in the library manager editor's browser code still carry bare ticket numbers (#16211, #21050, #21338). These point readers to an issue tracker they may not have access to, so the references add noise without context. The comments should explain themselves with the ticket tags gone.

The browser settings block, the teardown path that unhooks LoadingStateChanged, and the navigation method guarded by _webBrowser being null or disposed each carry a comment tagged with a ticket number. On the FileAccessFromFileUrls setting the comment is nothing but "// #16211", so it tells a reader nothing on its own. The other two tags prefix comments that already explain the intent: the dispose/CloseBrowser workaround and the distinction between loading an HTML help file via WBI navigation and showing intermediate messages when a new library is created.

I remove the lone-tag comment line entirely and strip just the tag prefix from the other two, leaving the explanatory text unchanged. I'm not rewording those explanations, since they still describe the code accurately. This changes comments only, so behaviour is identical and there is nothing new to test. It may be worth a quick search elsewhere in the project for similar ticket tags, but that's outside this file.